The data grid panel misbehaves in two situations. When a table's key column is hidden, the grid's columns no longer line up with the underlying table's columns. Moving along a row then puts the wrong field's value into the registry, or none at all. Clearing dependent fields can also wipe the wrong cell. Separately, inserting a row whose text contains curly braces, such as "Fix the {gate}", fails or stores the wrong text. Both should just work: the current cell's own value reaches the registry, and any text is stored as typed.

The grid code mixes two index spaces. `CurrentCell.ColumnNumber` and the `columnNumber` passed on cell moves count grid columns, as laid out in `style.GridColumnStyles`. Indexes into `visibleDataTable.Columns` and `tableDescriptor.Fields` count table columns. When every field is visible they happen to match. Once `id` is hidden, grid column 1 is no longer table column 1. The registry write on a cell move then takes its name from `visibleDataTable.Columns[columnNumber].ColumnName` and its value from the row at that same index, so it records a neighbouring field.

The dependency-clearing loop has the same flaw. It compares `idx`, a field index, with `CurrentCell.ColumnNumber`, which is a grid index, to decide whether to skip the cell the user is editing. It can therefore null the cell being edited and keep a different one. I don't want to add a mapping table between the two index spaces. The column style already carries `MappingName`, so I'll compare `dependencyField.Name` with the current column's mapping name. For the registry write I'll read both the key suffix and the row value by that mapping name, not by position.

The insert problem is how the SQL is built. The code starts from a template with `{0}` and `{1}` and calls `string.Format` again for every field. Each call splices in the field name and the value, then fresh placeholders. After the first pass, any brace inside a value becomes part of the next format string. A title like "Fix the {gate}" then throws or gets mangled. Trailing placeholders are later stripped by replacing ",{0}" and ",{1}". I'll collect the column list and the value list as plain strings, each piece prefixed with ", ", and format the template exactly once, dropping the leading comma with `Substring(1)`. Values are then only ever format arguments, never format text, so braces pass through untouched. The next-key branch and the `_db` registry branch both need the same treatment.

When the filter repopulates `visibleDataTable`, the added rows are left in the Added state. I'll call `AcceptChanges` before rebinding, so loaded rows look unchanged. This probably matters for anything that checks row state to spot new or edited rows; I still need to look at which code reads it.

Tests should hide the `id` field, place the cursor in row 1, clear `tasks.priority` in the registry, then move to the next grid cell. The registry must then hold that cell's value. The insert test should add a task titled with braces and read it back exactly. It should also check that selecting that row puts the quoted title, braces included, into `tasks.title`.